The settings class hard-codes the default grenade ItemID for the game explosion as its own string literal. The explosion code keeps its own default for the same ID, so the two can quietly drift apart. The prop-damage branch of the blast also uses terse local names (`dmg`, `f`) that make the falloff logic harder to read. Make the setting's default follow the explosion code's default, and make that branch easier to follow, without changing behaviour.

Today `GameExplosionItemId` starts as the literal "PinnedGrenadeM67". The explosion helper probably already defines the same default as `GameExplosion.DefaultItemId`, and it falls back to it when the field is empty. Keeping two copies invites a mismatch: if someone changes one default, the inspector value and the "empty = the default" fallback would name different grenades. I'll point the field initializer at `GameExplosion.DefaultItemId`. I still need to confirm that member exists and is accessible from here. Being a const or a static readonly both work in a field initializer. The Tooltip text still spells out PinnedGrenadeM67. I'm leaving it alone, but it has to be kept in step by hand if the default ever changes.

In the branch for props and other damageables, I'll rename `dmg` to `damageable` and `f` to `amount`. The logic stays identical: the line-of-sight check, the `doneDamage` de-duplication set, and `PropDamage * (1 - Clamp01(d / BlastRadius))` applied only when it is positive. The comment's numbers still hold: with a radius of 9, half damage at 4.5 and none at 9. Nothing else needs to change. A test should pin down that a fresh settings object's default matches the explosion helper's default. It should also check that prop damage is unchanged: half of `PropDamage` at half the radius, zero at or beyond the edge, and only one hit per damageable.